Across the management forms, event handlers name their first parameter `c` rather than the conventional `sender`. In a few handlers it is actually used, cast to Control to read the button name, and there `c` reads poorly. The wanted outcome is that every handler uses the standard WinForms `(object sender, …EventArgs e)` signature, with no change in behaviour.

In this form, SecureTextAddForm_Load, cancelButton_Click, okButton_Click, addGroupButton_Click and validator_ValidatePro all take `object c` as their first parameter. None of these bodies reads it, so renaming it to `sender` touches only the signatures. Delegate binding ignores parameter names, so the designer's event wiring keeps working without edits. I am renaming rather than discarding the parameter. A discard or `_` would be inconsistent with the handlers that do use it, like showButton_Click in the crypto form and showPasswordButton_Click in the account form, where `((Control) c).Name` becomes `((Control) sender).Name`.

The same pass has to cover every sibling form, including the list forms' KeyDown and button handlers, so the convention holds project-wide. For those that use the parameter, each reference in the body has to move to the new name. The remaining forms still need a look for stray uses of `c`. A rebuild should confirm nothing broke. Any test would only need to pin down that the show/hide toggles still switch PasswordChar on the right text box.